Several integration tests in the CPS test suite have names that start with short scenario tags such as S1 to S6, B12 and M1. One region title carries the same tags. These codes mean nothing to someone reading a test report or browsing the class. They also tie the names to a numbering scheme that is not described next to the tests. I want the tests named only for the behaviour they check, so that failures read clearly on their own. The tests themselves should run and assert exactly as they do now.

These tests carry a scenario code in front of their names. Examples are S1DesktopStartShowsTheWorkbenchWithItsMenusAndCloses, S3BatchClientWritesTheResultFileAndExitCode, M1FwuseUpgradesAnS19CodeplugIntoAFlashImageOfTheTargetVersion and B12UserDataExportsTheModelsAndExits. The region heading "Command lines of 019 (B12, M1) and the batch data files" has the same codes in brackets. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. In a runner's output it looks like noise, or like an ordering that the framework does not follow.

The fix is to drop the leading code from each method name and the bracketed codes from the region title. Everything else stays as it is. The bodies stay untouched, including the data file names such as "s4.cpe", "m1.cpe" and "fwuse.cpe". Those are local file names inside the options folder, and nothing depends on them matching a method name. Renaming them would only add churn. The [Test] attributes also stay. A test attribute with a description or a category would be another way to keep the codes as metadata. But nobody needs the codes in this file, and keeping them in a second place would keep the same unexplained scheme alive.

Some names have a tag in the middle rather than at the start. ServiceOpensItsWcfHostUnderMonoServiceAndS6StopsIt still reads "AndS6StopsIt" after the leading S5 goes. In FwuseUpgradesAnS19Codeplug..., "S19" is part of the description itself, because it names a codeplug format. I only strip the leading scenario prefix and do not rewrite the descriptive part. The mid-name S6 in the service test may deserve a second look in a later pass.

I have to make sure no two methods end up with the same name. Among the tests I am renaming, all the stripped names are distinct. These are DesktopStart…, SplashCloses…, ExportCpv…, BatchClient…, ClientSession…, ServiceOpens…, UnknownServiceCommand…, ItmUpgrade…, Fwuse…, UserData… and MetadataInfo…. Other tests in the same class still need a quick check for collisions, because C# would reject a duplicate method with the same signature.

The bigger risk is outside this file. Anything that picks tests by full name would stop matching and silently run nothing. That could be a CI filter, a run script, an ignore list, or documentation that cites a test by name. I need to search the project for the old names and for the scenario codes used as filters, and update those places together with this file. Some of the other changed files are probably exactly such references. Anything that relied on the prefixes for alphabetical grouping in reports will lose that grouping. I accept that, since the names now group by subject.

No new test is needed, because behaviour does not change. What I check is that the fixture builds and that the number of discovered tests is the same before and after the rename. Every renamed test must still be found and pass under its new name. The filtered runs in CI must pick up the same set of tests as before.